When the event receiver thread ends because a null event arrives, it leaves the receiver marked as running, so later calls to StartReceiver never start a new thread and events stop being delivered. The receiver should always be restartable after its thread exits, whatever the reason.

ReceiverThread has two exit paths. When GetNextEvent throws, it clears m_receiverIsRunning and sets exitLoop, so a later StartReceiver can spin up a fresh thread. When a null event arrives, it only sets exitLoop and leaves the flag true. StartReceiver then treats the receiver as still alive and does nothing, which leaves the object permanently without a receiver. I will make the null-event path clear the flag as well. I will also do both writes under lock(m_critProtect) on both paths. StartReceiver probably sets the flag under that same lock, so the exiting thread waits for a start that is still in progress rather than racing it. That needs a check against StartReceiver.

Another approach would be to clear the flag once after the while loop ends. I keep it at each exit point instead, because each branch already sets exitLoop and the two branches stay parallel. A test should send a null event, confirm the thread exits, then call StartReceiver and confirm that a new thread runs and delivers events. A second test should do the same after GetNextEvent throws.